The airspace update download does not cope with failure. If the date check or the zip download errors out or is cancelled, the updater still reads the result and tries to unpack and install. A file that is new to the release and has no existing counterpart in the vector folder cannot be installed at all. The control date is written even when some files failed to install, so a broken update looks current and is never retried. Failed or partial updates should be logged, should leave the installed set alone where possible, and should be retried on the next check.

Right now the DownloadStringCompleted handler only checks d.Cancelled before reading d.Result and assigning ServerDate. When the request fails with an error, d.Result probably throws, so I should also require d.Error to be null there. The zip completion handler is worse. After the Completed guard it goes straight to GarvelinZipper.Inflate on Filename.Zipped with no look at e.Cancelled or e.Error, so it may unpack a partial or missing archive. I want an early exit that logs e.Error through Logging.Instance.LogError when there is one. It should then set Completed and still invoke DownloadComplete, so callers waiting on the event are not left hanging.

In the copy loop, File.Replace needs the destination to exist, so a file that only appears in a new release fails on every retry. I would rather branch on File.Exists(destinationPath) and use File.Move for new files than catch that specific failure. The retry loop is already there, so I only need to notice when it finishes with done still false. A local allReplaced flag covers that, and Filename.Control is written with ServerDate only if every file went in. If the control file is not written, the next run should see the server date as newer and download again, which is the retry behaviour I want. The caller's date comparison still needs a look to be sure.

Tests should cover three things. An errored or cancelled download must not inflate anything and must still raise DownloadComplete. A brand-new file must end up in the vector folder. If a replacement fails, the control file must stay unchanged.